The Npcs class stores its EventManager reference in a field spelled `_eventMananger`. The same misspelling and other misleading names appear in several scripts. We want the identifiers spelled correctly so the code reads cleanly and stays easy to search, with no change in behaviour.

In Npcs, the `_eventMananger` field is set in Awake from the BuildManager's EventManager component. It is used when a riotman finishes, through `removeRiotman()`. The extra "n" is only a typo. It makes grepping for the manager awkward and invites more copies of the wrong spelling. The fix is a plain rename to `_eventManager` at the declaration, the assignment in Awake and the call site. The field is private and not serialized, so no inspector data or other class should depend on the name. It is worth a quick project search anyway to confirm nothing else refers to it.

The same cleanup covers `_buildMananger` in CarManager and Vehicle, and `posx` and `poxY` in ConstructManager. PersonsManager's `aleatoryCar` becomes `aleatoryPerson`. That one needs care, because it is called through SendMessage with a string, so both the method name and each literal must change together or the spawn loop stops. A quick play check should confirm that persons still spawn, riotmen still get removed and buses still arrive.